In the test helpers, Play.Ball always runs a ball until it is over. The new quick-play tests need to stop right after the shot is swiped, while the ball is still live, to check the chosen shot, its animator flag, the hit direction and the ball's force. Playing a ball to its end should keep working as it does now.

Right now Play.Ball does the whole ball in one call. It presses the power button if asked, hides tapToContinue and bowls. Unless the timing is None, it waits until the predicted contact fits the wanted timing and swipes the shot. Then it waits up to 30 seconds for BallOver. That last wait is what breaks the new tests. By the time the ball is over, the striker's BatsmanShot, the Animator bool for the shot and the ball's velocity have probably moved on or been reset, so a test has nothing left to inspect.

I will move everything except the final wait into a new Bowl method with the same parameters, and have Ball call Bowl and then wait for BallOver as before. Existing callers of Ball then behave exactly as they do now. A flag on Ball would also work, but a separate verb reads better in tests. Tests such as TheSwipePicksTheShot and the timing/power test should call Bowl and assert straight away, or use their own short Until before asserting. After Bowl returns with Timing.None, the shot has been left, and any waiting is up to the caller.